When the schema mapper orders tables for creation, a table can still end up before a table it references through a foreign key, depending on the order the tables were declared. Creation should always follow foreign-key dependencies, so a fresh database comes up reliably whatever the declaration order.

Right now the ordering loop takes each table in input order. It scans the already-ordered list for the earliest table that depends on the new one and inserts the new table just before it, or appends it if none does. That only handles direct dependents. It never checks whether the new table itself depends on something placed later. With declared order C, B, A, where C references A and A references B, the result is A, C, B, so A lands ahead of B. A local fix to the insertion index would still be fragile. I would rather take a plain repeated selection: from the remaining tables, pick the first one that does not depend on any other remaining table, move it to the output, and repeat.

For edge cases, a self-referencing foreign key must not block a table, so the check skips comparing a table with itself. When there is a cycle, no table qualifies. I fall back to the first remaining table so the loop still ends, and I leave cycle reporting to hasCycles, which probably still needs a look to confirm it catches this case. Among independent tables, input order stays the same. The cost is cubic, but schemas are small. A test should use a declaration order like the one above and assert that every table comes after the tables it references. Opening a fresh database end to end, as the data-layer tests do, would also exercise this.